The report-handling code for sensor multilevel and meter frames, and the SUC/SIS selection handler, compare against bare numbers such as 5, 4 and 1, and assign raw bytes 1 and 0. One comment even names the wrong meter type. Readers cannot easily tell what each value means. The code should use the project's named Z-Wave constants instead, with no change in behaviour.

In the sensor multilevel branch, the code treats command 5 as the report and sensor type 4 as power. In the meter branch, it checks that data[2] equals 1, and the trailing comment calls that METER_TYPE_ENERGY. In the SUC/SIS handler it assigns (byte)1 for SIS and (byte)0 for SUC. These are protocol values with names, and the numbers hide that. The meter comment is also misleading, because the meter type there is electric. I want each literal replaced by its named constant, so the checks explain themselves and the wrong comment goes away.

I'll reference the existing definitions: cmdSensorMultilevel.cmds.SENSOR_MULTILEVEL_REPORT, cmdSensorMultilevel.cmds.SENSOR_MULTILEVEL_TYPE_POWER, cmdMeter.cmds.METER_TYPE_ELECTRIC, and ZW_SUC_FUNC_NODEID_SERVER and ZW_SUC_FUNC_BASIC_SUC. Casting cmd to the enum keeps the comparison typed, and casting the enum to int matches the int and byte operands already in use. I still need to check that these constants exist and hold exactly 5, 4, 1, 1 and 0, or behaviour changes quietly. The power type sits in the cmds enum, which is an odd home, but I'm reusing what is there, not reorganising it. The changed local stays 1 or 0 as now. A test should feed a meter report with data[2] equal to 1 and a power sensor report, and confirm they are still parsed. It should also confirm that selecting SIS or SUC still yields 1 or 0.